The referral promotions list is computed once and then frozen. When a user earns a first reward and is moved to a different campaign, the referral promotions shown still belong to the old campaign. Likewise, reloading the config with new promotions changes nothing. Users end up with referral offers that do not match their campaign or the current config. The list should always reflect the user's current campaign and the most recently loaded promotions, and the app-level test should pin this down.

Right now GetReferralPromotions in ReferralMgr fills m_currentReferralPromotions the first time it is called and never clears it. Its own doc comment admits that a later ParsePromotions or a campaign change is not reflected. ParsePromotions rebuilds m_promotions but leaves the cached list alone, so the stale result survives both a config reload and a campaign switch.

My plan is to make the cache invalidate on exactly those two events instead of dropping the cache entirely. ParsePromotions will reset m_currentReferralPromotions to null. I will also remember which campaign the cached list was built for, in a new m_currentReferralCampaign field, and recompute whenever GetCampaignId returns something different. That keeps the cheap repeat call but removes the staleness. It also avoids needing the campaign-change path to call back into ReferralMgr, which I would otherwise have to hunt down. A null campaign compares correctly with string inequality, so users without a campaign are handled too. The doc comment needs updating to describe the new lifetime.

The test in ConfigAndTranslationsDownloadCacheAndReload should cover both triggers. I add two promotions to the config for campaign "2": one with a rate condition and one with a referral condition. After sign-up the single referral promotion should have id "2". Then a RateRewards call for "2", followed by GetCurrentUser, should move the user to campaign "2". The single referral promotion should then be "4". Finally, the test overrides promotions to an empty array, reloads the config, and asserts the list is empty.